The "打开工程文件" dialog lists project files as "iScada Files (*.iscada)", which does not match how the product and its project files are written elsewhere (".iScada"). The dialog's label and pattern should use the ".iScada" spelling so what users see is consistent.

The open-project handler sets openFileDialog1.Filter to a lower-case "*.iscada" description and pattern. It then checks the chosen name with a case-sensitive Contains(".iScada") before stripping the seven-character suffix to get myProjectName. The comment above that check quotes the filter text. I want the filter to read "iScada Files (*.iScada)|*.iScada" so the label agrees with the ".iScada" spelling the code checks for. The dialog's pattern match ignores case, so the same files still appear. Only the visible text and the pattern's spelling change. I also update the comment so it quotes the filter correctly.

A lower-case ".iscada" file can still be picked and will still fail the Contains check, leaving myProjectName unset. That mismatch is separate and needs its own fix. Alongside this, both Program.Main entry points get [STAThread], which a common file dialog needs. A test should confirm the filter string and that "Demo.iScada" yields "Demo".